The default ranking entries for the Classic and NoWall modes are always seeded for exactly ten positions. This is hardcoded and separate from however many slots each ranking actually holds. If a ranking's size changes, the seeded default names and points stop matching it: some slots are left without defaults, or extra keys are written. Seeding should follow each mode's real ranking size.

Right now the four default-creation methods in RankingController each loop from 0 while i is below a literal 10. They write "cPos"/"cPoints" or "nPos"/"nPoints" keys into PlayerPrefs only when the key is missing. The names are the mode prefix plus the index. The points start at 10000 and drop by 1000 per position. The ranking classes probably have their own notion of capacity. Keeping a second copy of that number here is the real problem, because the two can drift apart. I'll bound each loop by RankingClassic.GetMax() or RankingNoWall.GetMax() for the matching mode. I'm not adding a new constant in this file, since that would just be another duplicate. The same fix is wanted elsewhere, for example piece generation using pieces.Length instead of a literal 7.

Edge cases: the points formula goes to zero or below once the max passes ten, so large maxima still need a look. Existing keys are never overwritten, so shrinking the max leaves stale higher-index keys in place. A test should set up empty prefs, run the defaults, and check that exactly GetMax() entries exist per mode with the expected names and points.